With the radial outlet chosen (air discharge type 2), the wizard should offer only square layouts of the DID312-2014 and DID642 beams, such as 600-600 or 1200-1200. It should never offer a non-square size like 1200-600. A non-square unit does not suit a radial discharge, so listing one misleads the selection.

The wizard builds its grid through AWSWizardResultsService.BuildWizardGridData from the room's ProductSelectionData. For the radial outlet, the DID312-2014 and DID642 beams should be stepped through their sizes with width locked to length, so every result is square. I still need to check how the size loop treats AirDischargeType 2. If width and length vary independently there, mixed sizes such as 1200-600 leak into the results, and that is the thing to fix. It would be wrong to filter non-square rows out after the fact. Tying width to length inside the step keeps the counts and air ranges of the layouts consistent.

The test should use a room where both series appear. Room(196) with discharge type 2 is the candidate, since it must give at least one DID312-2014 and one DID642 result. It should then parse each Ordercode after the slash, split on the dash, and assert the two parts are equal. The presence checks keep the assertion from passing vacuously on an empty result set.